When a bell is rung repeatedly, the zombie at the head of a queue already walking toward the sound ignores later pulses. It never stops to turn and face again. Each new pulse of the same bell should make it pause for its response delay, as players expect.

Right now newPulse is true only when observedPulseSequence is 0, which means first sight, or when the predecessor's QueueId differs from the stored predecessorId. queue.sequence gets copied into observedPulseSequence but is never compared. So once the head zombie has a nonzero observed sequence, and no predecessor change moves it, a fresh pulse from the same bell goes unnoticed and the turn-and-face step never restarts. I'll compare observedPulseSequence against queue.sequence instead. That still covers first sight, because a zero observed value differs from any nonzero sequence. That last point probably rests on the bell's sequence never being 0 after it rings, which I should confirm where the sequence is incremented. Keeping the predecessor check handles reordering.

The existing swing test needs a per-step callback. It should count frames where the head stands still while it is away from its starting spot and more than 1.8 from the sound, and assert at least three such frames over the longer swing. The final position range assertion stays. I should also check that Host.Swing accepts that callback.